The OOBE drive-sharing view model is out of step with the project's updated logging and namespace conventions. Its home-folder sharing setter logs directly on the logger. It also imports a namespace it no longer needs. It should follow the same logging pattern as the other view models being updated, so the project builds cleanly and logs consistently.

The setter that toggles home-folder sharing in OOBEDriveSharingPageViewModel calls logger.Info directly. It then writes preference.SharingHomeDirectory and rebuilds the SharingDirectories list. The other view models are moving to logger?.For().Debug and similar calls, for example KeyboardKeyMappingViewModel. The plain call probably no longer matches the logger abstraction. I'll switch this call to logger?.For().Info with the same message template and arguments, HomePath and value. The null-conditional also means a missing logger no longer throws before the preference is updated.

The Horizon.Client.Platform using looks unused here, and the same kind of cleanup is happening across the sibling view models, so I'll drop it. I still need to confirm nothing else in this file depends on it. A test should check that toggling the flag true appends HomePath to the directories, and false removes every copy of it. The setter should behave the same when the logger is null.